The car-body tilt logic in the player car model script tracks movement on the world Z axis, but the fields and the local that hold this state are named as if they were X values: lastX, lastXChange and xPositionChange. Anyone reading the wobble code, or the comment about sideways motion, reasonably assumes it follows X and can easily break it when touching it. I want these names to say which axis they actually measure. The tilt and wobble behaviour has to stay exactly as it is. This is a readability cleanup that goes with similar naming fixes in other scripts.

Right now Start seeds lastX from carBody.position.z. Each frame in Update, once DriveScript.instance.startedDriving is true, it computes xPositionChange as pos.z minus lastX. If the absolute difference between that and lastXChange is more than .1f, it sets lastTiltMultiplier to 2 and starts the wobble. It then lerps carModelRot.z toward a target built from xPositionChange and stores pos.z and xPositionChange back into lastX and lastXChange. Every read is Z, and only the names say X. So there is no behaviour bug. The problem is a naming mismatch that misleads the reader, especially since the lerp writes to carModelRot.z, which makes "x" look like a separate axis.

I'll rename without restructuring: lastX becomes lastPosZ, lastXChange becomes lastZChange, and xPositionChange becomes zPositionChange. lastPosZ rather than lastZ keeps it clearly apart from the change value. I'm leaving the arithmetic alone, including the division by Mathf.Abs of the change. That division gives NaN when the change is zero, and the existing float.IsNaN guard still protects the assignment to carBody.localEulerAngles. Fixing that is a different change. The comment about sideways motion stays accurate, because Z is probably the sideways axis here, given that the checkpoint code measures forward progress on X.

These fields are private, so Unity serialization and inspector values aren't affected. I still need to catch every use: the Start seed, the per-frame change computation, the comparison, both terms of the lerp target, and the end-of-frame write-back. Missing one would either fail to compile or leave a stale field. No test changes are needed. If I wanted a check, it would confirm that a fixed sequence of Z positions produces the same carBody Z rotation before and after the rename, and that a jump of more than .1f in per-frame change still triggers the wobble.